The object placement tools misbehave in three ways. Creating a new object can leave it deselected or dropped as soon as it appears. A click in delete mode also falls through into the moving and placing logic. The hover highlight stays on screen after the cursor leaves an object. Each of these needs fixing so that placing, deleting and highlighting behave predictably.

In CreateObject I call DeselectObject, build the new object, and only at the end call SetState(State.moving). According to the note I am writing next to it, leaving the viewing state deselects the current object. So switching state after currentObject is assigned probably throws away the object I just made. I move the SetState call to the start, right after DeselectObject and before the object is built, and leave ShowMoveGizmo at the end. The 2D placer has the same order, so it gets the same reordering.

In the click handling, the deleting branch calls Delete() and then keeps going into the `currentState == State.moving` check. I end that branch with a return so a delete click does nothing else. In the highlight method, when no object is under the cursor, nothing happens, so the last highlight stays visible. I add an else branch that calls HideHighlightObject, and the other placers get the same.

Separately, the 2D placers raycast along Vector2.up, so they can pick up colliders above the cursor instead of at the point under it. I switch them to Vector2.zero.

Tests should check three things: a freshly created object is still the current object while in moving state, a delete click does not start moving or placing, and the highlight disappears when the cursor is over empty space.